Lookups for signal setup windows still cast a result that the typed lookup already returns as a SignalSetupWindow. Clean these redundant casts out of the data recorder UI so the intent reads clearly. Window reuse per sink and status updates must keep working as they do now.

In the data recorder UI I look up the SignalSetupWindow tagged with the current sink in two places. One reuses that window so each sink gets only one; the other calls UpdateStatus on it when the simulation state changes. Both calls go through FindWindows<SignalSetupWindow>() and then Where and FirstOrDefault. Because of the generic argument, the sequence is probably already typed as SignalSetupWindow, so the trailing "as SignalSetupWindow" does nothing. It also suggests the lookup could hand back some other window type, which is misleading. I drop the cast and keep the FirstOrDefault result as it is. It is still null when no window matches, so the existing null checks behave the same.

I don't add an OfType or an explicit cast, because the generic lookup already states the type. The same kind of cleanup applies elsewhere, such as CommandBarButton.FromID(...).Caption in the simulation setup code. The build is the main check: it must still compile, and one window per sink must still be reused.